The coil design calculations write pi as hand-typed numeric literals (3.1415926535897931d, 3.141592653589793) in Reynolds numbers, mass fluxes, velocities and volumes. Readers have to check each digit string to trust it. Every formula should use one recognisable pi, with results unchanged.

The Reynolds number here is computed as 4·massFlowRate / (π·TDI·TH_RMUL), with π written out as 3.1415926535897931d. Other files do the same in their velocity, mass-flux, friction-drop, equivalent-diameter and bore-volume formulas, sometimes spelled 3.141592653589793. Both spellings round to the same double as Math.PI, so swapping in Math.PI only makes the intent obvious and removes the risk of a mistyped digit. It should not change any number. I am not adding a shared constant of my own, because Math.PI is already the standard name in .NET. The 0.7853981633974483 (π/4) literal is a separate case. It stays in the circuitMassFlow line, so I am keeping this pass to the plain π literals.

The same replacement goes into the other files that carry the literal. A test should pin down outputs that match exactly. For example, the documented case here (m = 0.1, D = 0.01, μ = 0.001) should still give Re ≈ 12732. A stored run of the pressure-drop and nozzle-selection paths should give bit-identical results before and after.